Three places in the calculator report missing input data but then keep going and crash with a NullReferenceException. This happens when a construction element has no heat-transfer-to-ground property, when an element has no construction, and when a transparent surface has no window. The user sees the reported error followed by an unhandled crash instead of a clean error. The data-error event should be the outcome, and the calculation should stop processing that element or surface instead of failing on a null reference. The doc comments describing this behaviour should be updated to match.

Right now the guards in these three spots only trigger an error event. In the ground heat-transfer branch, H_TOfCE can stay null after the lookup. The code raises P2_Calculator_Error_0001 if theEvents is present and then falls through, and the comment right there admits that the fL_s read just below throws. GetCEValues_Construction does the same with P0_DataModel_Error_0001 when the construction is missing, and its summary even says pCE.Construction.fU is still read and throws. GetFSValues_Window is slightly worse. Its condition combines "Window is null" with "theEvents is not null". Without an events sink nothing is reported at all before pFS.Window is dereferenced.

The cause is simply that each guard never leaves the method. I want to return immediately after reporting, in all three cases. An alternative would be to keep going with default values, for example a zero U-value or a zero ground factor. That would quietly produce plausible-looking but wrong results for an element the user has already been told is broken, so returning is the honest choice. Throwing a custom exception would also work, but it would turn a per-element data problem into an abort of the whole run. These methods already communicate through the event sink, and the error is raised with its final argument set to true, so reporting and skipping fits the existing pattern. For the window case I split the combined condition. The null check now drives the return, and the theEvents check only decides whether the event fires. That way a missing window stops the method even when no events sink is configured.

GetFSValues_Window needs one more change. The reference pass-through, which copies fU and fg into fU_Ref and fg_Ref when bPassThroughForReferenceBuilding is true, currently sits inside the block that ends with the ftau_eff_D65_SNA calculation. I'm moving it out after that block closes, so the copy happens whenever the method runs to the end and not only when that block is entered. I should check which condition guards that block, because moving the copy changes behaviour for surfaces that skip it: they now get their reference values copied too.

Returning early leaves the result objects for that element partly filled. Whatever fields were set before the return keep their values and the rest stay at their defaults. I should probably look at the callers to see whether later summation tolerates such an element or whether it also needs to be skipped downstream. The surrounding method of the H_TOfCE branch is only partly visible to me here, so I also need to confirm that a plain return there doesn't skip cleanup or bookkeeping that other elements depend on. The two doc comments and the inline comment need updating so they describe the return instead of the crash.

Tests should cover each of the three cases: a ground-contact element without a heat-transfer property, an element with a null Construction, and a transparent surface with a null Window. Each one should finish without an exception and raise its error code once. The null-window case should also be run with no theEvents configured, to confirm it returns silently. A further test should set bPassThroughForReferenceBuilding on a surface that does not enter the ftau_eff block and check that fU_Ref and fg_Ref equal fU and fg.